Python scripts run through the runtime have no way to report progress or results back to the application. The runtime already raises a Notice event on the UI thread, but nothing lets a script trigger it. Scripts should be able to call a built-in `notice(type, data)`, where data is a dict. Each call should reach Notice subscribers on the UI thread, in the order the script made the calls, with the dict's keys and values as strings. A malformed call, such as one without the dict, should fail the script like any other Python error, and later runs must still work.

Today `Initialize` records the current dispatcher as `targetDispatcher`, adjusts the path, calls `Py_Initialize` and releases the GIL with `PyEval_SaveThread`. `OnNotice(type, data)` already gives up the GIL around `targetDispatcher.BeginInvoke(emitNotice, ...)`, so subscribers run later on the UI thread. Nothing on the Python side can reach `OnNotice`, so a script has no way to send a notice. The missing piece is a native callable that scripts can see without importing anything.

I'll build it by hand from the interop layer. I'll add a `PyMethodDef` struct and a cdecl `PyCFunction` delegate, plus imports for `PyCFunction_NewEx`, `PyObject_SetAttrString`, `PyArg_ParseTuple`, `PyDict_Next`, `PyObject_Str`, `PyUnicode_AsUTF8`, `Py_DecRef` and `Py_BuildValue`. In `Initialize`, while still holding the GIL, I import `builtins` with the existing `Import` helper, create the function with `METH_VARARGS`, set it as `notice`, and drop my references to the function and the module. Putting it in builtins rather than a separate module means scripts need no import. Lifetimes matter here. The delegate lives in a static field so the garbage collector can't collect it while Python holds its function pointer. The `PyMethodDef` and its name string are allocated with `AllocHGlobal` and never freed, because Python keeps pointing at them.

`NoticeBuiltin` parses `"sO"`. If parsing fails it returns null, so Python raises the error it set and `Run` fails as usual. Otherwise it walks the dict with `PyDict_Next`, stores `str()` of each key and value in a `Hashtable`, calls `OnNotice`, and returns None built with `Py_BuildValue("")`. The `Str` helper decrefs the temporary string object once it has copied the UTF-8 text. While I'm in `OnNotice`, I'll switch the dispatch to the `BeginInvoke(DispatcherPriority.Normal, emitNotice, args)` overload. It passes the single `NoticeEventArgs` directly instead of wrapping it in an object array, which is probably a steadier overload choice across frameworks.

For tests, I'll extend the raising-script test with `notice('x')`, which has no dict. It must throw, and a later `pass` must still run, which shows the lock was released. A new test adds a handler, subscribes a second one, then removes the first, and runs two notices. It then queues a marker on the UI dispatcher at Normal priority and waits for it. It checks that both notices arrived in order, with the right type and `done` value, a null sender, and on the UI thread, and that the removed handler never fired.